The executable version check is only tested for refusal: an executable whose name tables sit where 483.07 has them, but whose character-generator tables do not, gets the "not supported" message. Nothing confirms that a properly laid-out executable is accepted, so a check that refused everything would go unnoticed.

The current test builds an executable from NameStrings and NameTables and asserts that ExeVersion.Problem returns ExeVersion.NotSupported. That is the only case covered. A Problem that always refuses, or that breaks when it reads the generator's tables, would still pass, and then no real player could start the game. I want the same test to show both sides: which layout is refused and which is accepted.

I'll keep it in one test instead of writing a separate one, because the fixture is shared. The only difference between the two cases is then the generator's data. I'll copy NameStrings and NameTables into new dictionaries rather than change the shared ones, so other tests that use them stay as they are. I'll add the generator's texts: occupations starting with "Recruit" at 0x2980 and backgrounds starting with "Nobility" at 0x2970. I'll also add table entries at 0x1DDF, 0x1EE7 and 0x20AB, with 0x1EE7 and 0x20AB pointing at those texts. Then I'll assert that Problem returns null, meaning the generator, the name tables and, probably through the Exe helper, the combat tables all read. I'll rename the test to say it covers both outcomes.